The RESSetup tests include a point-of-sale setup check whose name promises a save-and-read-back, but it only asserts on the object it just filled in. It proves nothing about persistence and gives false confidence. The suite should hold no such hollow test.

PosSetupReadsBack builds a PosInfo with DateCol 1 and DateLen 10, calls SaveInfo, ignores its return value, and then asserts on that same instance's fields. Those can only equal what was assigned, so the test passes whatever SaveInfo does, and it never loads anything back. The JalvaVel test PosSetupIsSavedForTheVenueAndLoadedBack already does the real round trip. It asserts that SaveInfo returns true, loads into a fresh PosInfo with LoadAll, and prepares the SdPosSetup sequence first.

I could repair this test by loading into a new instance, but that would copy the JalvaVel test and add another writer to SdPosSetup from a second fixture. So I'm deleting it rather than fixing it. Without it, the ObvoTec import is probably unused here, since PosInfo likely comes from there, so I'll drop that too. I still need to check that nothing else in the file needs it and that the file builds. No new test is needed: the JalvaVel test should remain the one that pins down that saved POS settings read back for the venue.